The animation-event handler that triggers ability VFX names its parameter and local variable as an "ability", but the value is really an Element. That misleads anyone authoring clips into using Ability numbering. The names should say what the value actually is.

Right now `TriggerAbilityVFX(int abilityIndex)` casts its integer to `CompanionAbilityController.Element` and stores it in a local called `ability` before passing it to `m_Companion.TriggerAbilityVFX`. The comment already warns that the event integer is taken as an Element, so clips must use Element numbering (FIRE = 1, HOVER = 6). The names contradict that warning, and this is the kind of mismatch that leads someone to set the wrong number in a clip.

I'll rename the parameter to `elementIndex` and the local to `element` and leave the method name alone. Animation events bind to methods by name, so renaming `TriggerAbilityVFX` itself would break existing clips. Parameter and local names don't affect that binding, so behaviour stays the same and existing events keep working. There's no logic to test. A quick check that an existing clip still fires its VFX is enough. The other callers of the companion's `TriggerAbilityVFX` probably deserve a look for the same naming issue.